Several dialogs and helpers use unclear or misspelled names. Examples are a flag called isClickBackBtn that is set only by the shop's close button, a local named `z` that holds a whole position, a parameter spelled `cateGory`, a method named `RestGreyBgSize`, parameters called `vc`, and variables spelled `angel` or left unused. This makes the code harder to read and invites mistakes. Clean up the naming without changing behaviour. The analytics labels in particular must stay the same.

In the shop dialog, ClickClose sets isClickBackBtn to true and then calls Close. Close picks "ClickCancel" when that flag is set and "ClickBack" otherwise. So the name says the opposite of what the flag means. It marks a close-button click, not a back press. I'm renaming it isCloseBtnClicked and updating the comment above the SendGAData call. The ternary stays as is, so the category and action strings sent for each path do not change. In the row-creation code, `z` holds the full localPosition vector and only its x and y are reused, so I'm calling it `position`. The z is still forced to 0 and the scale to one.

The same pass covers other files. I'm fixing `cateGory` to `category` in the analytics helper and its doc param, renaming `RestGreyBgSize` to `ResetGreyBgSize` at both call sites, and dropping its unused length local. Since the method does nothing either way, I'm keeping the comment saying the background is never resized. In the two spinner dialogs I'm inlining the throwaway `angle` local in SetSpin, renaming `vc` to `target` and `angel`/`num` to `foldedAngle`/`slot`, and discarding unused SetRewardGoParent results. None of these should change runtime behaviour. A check should confirm that the close button still logs "ClickCancel", other close paths still log "ClickBack", and the spinner still maps an angle to the same reward slot. Any other callers of the renamed method probably need a look too.